When a pivot table is built, the per-field settings for row and column fields are not applied. This includes sorting a field by a chosen indicator. The fields are looked up by the wrong key, so nothing matches Excel's pivot field names and the configured subtotals and sorting are silently skipped. The configured settings should take effect on the generated pivot table.

ConfigurePivotField gathers the configured row and column fields (ChampsColonne concatenated with ChampsLigne). It looks for the entry whose IdentifiantChamp equals oPivotField.Name. Excel's pivot field name is the field's display/source name, though, not our internal identifier, so the lookup probably returns null almost every time and the whole configuration block is skipped. The nested lookup of the sort indicator in ChampsIndicateur has the same problem: it compares IdentifiantChamp against TriIndicateur, which holds the indicator's name. I'll key both lookups on Nom instead. The data-field handling elsewhere already matches Excel names against Nom, now read straight off the indicator rather than through ChampTcd.

Matching stays ordinal and case-sensitive, as before. If two configured fields share a Nom, FirstOrDefault takes the first. A missing or hidden sort indicator still goes through the existing IndexOf -1 handling. A test should build a pivot table whose row field has a TriIndicateur and check that the field is actually sorted by that indicator.